When the year-end close stops early, either because the pre-close check returns an error message or because member-item expiry processing created new vouchers in finance mode, the confirm and cancel buttons stay disabled. The user is left stuck. The buttons should come back so the user can retry or close the dialog.

At the start of SysReBuild, both YearEndOk and SysCancel are disabled so the close cannot be started twice. The comment says they are turned back on only when ShowMessage runs in the server callback. Two earlier exits never reach that callback. The first is the branch where ires_val2 is non-zero and UIUtils.CheckError(true, sret_val2) is called. The second is the SysData.FINANCE branch after UpdateVchCountNumber, which calls CheckError with the voucher message. CheckError with true probably throws or aborts, so nothing re-enables the buttons and the form gets stuck.

The fix is to re-enable both buttons right before each of those CheckError calls. I considered a try/finally around the whole method, but that would also re-enable the buttons while the async server call is still pending, which brings back the double-start problem. The comment needs to say that an early stop also releases the buttons. A test should make each early branch fail and check that both buttons end up enabled, and should check that on the normal path they stay disabled until the callback runs.